The program's entry point still runs a throwaway check: it sets up two entities, links a pet's team to a king, changes the king's team, and logs the result. It should start the way the game does, loading the title scene with its persistent managers, and report the duel progress, the items and the available heroes, so a run confirms the managers loaded their state.

Right now Main registers an "Arena" scene that builds a King and a Pet, sets the king's team to 1, links the pet, steps ten frames, then calls SetTeam(2, false) and logs both teams. That only checks team linking. It tells me nothing about whether the title managers wake up and load correctly. The content helpers already build those managers, with the roster and the item prefabs wired in before Awake. So Main should use the same Content.Roster, Content.Items and Content.Managers that the tests rely on, and not keep its own separate setup.

I register a "Title" scene that calls Managers, load it, and step five frames so Awake and Start have run and the saves have loaded. Then I log the current turn against MaxTurns, the lives, each item's name and rarity, and the hero names from HeroDataManager. The exit code stays the same: 0 if Engine.Exceptions is empty, 1 otherwise. The logging depends on ItemManager.Instance and HeroDataManager.Instance being set by then, so the managers probably need to set their Instance in Awake. That still needs a look.